The example program's `s` command sends the wrong error text when the user types more than one space before the slot number. For example, `s  6 Motor jammed` does not send just "Motor jammed". Typed commands should tolerate extra spaces, so the README walkthrough works however people space their input. The `string` command has the same flaw.

In the example's `Run`, the `s` case picks the input slot with `N(1)`. It then takes the text as `command.Split(' ', 3)[2]`. A plain split keeps empty pieces, so a doubled space produces an empty entry. With `s  6 Motor jammed`, index 2 becomes "6 Motor jammed" instead of "Motor jammed". The slot number is probably still parsed correctly, since `N` most likely reads an already tokenised `words` array, but that is worth a look. So the only fault is the text slice. The `string` case does the same thing with `Split(' ', 4)[3]` and needs the same fix.

Adding `StringSplitOptions.RemoveEmptyEntries` to both splits keeps the existing count limits, so the last piece still holds the rest of the line with its inner spaces intact. This is smaller than rebuilding the text from `words`, which would collapse spacing inside the message.

A test should run the Example assembly's entry point with `10=` plus the shade id as its argument. It should feed `s  6 Motor jammed` on stdin, capture stdout, and restore `Console.Out` afterwards. It should then check for the `IndexedStringValue … cmd=22 index=1 value=Motor jammed` line.